The SMPWIN declaration run goes through a chain of steps: reading the metadata, reading what was already sent, negative premiums, post-payments, splitting part-pension periods, building the set to send, and withdrawals. Each step reports whether its result is valid. Today the overall audit outcome reflects only the last step to report. An earlier step that fails is forgotten if a later one succeeds, so a faulty declaration can pass the audit. The audit result should be false as soon as any step in the chain reports a failure, and every step should still run.

Each validating step is written as bAuditOK = validity = step(...). Every step overwrites bAuditOK with its own result. After the chain, bAuditOK holds only what withdrawal.Zendingen returned. A false from xmlToObject.Zendingen, sended.Zendingen, negativePremium, postPayment, SplitPeriodRetired.SplitPartPensionPeriods or toSend is discarded. Anything downstream that trusts bAuditOK therefore sees a pass whenever withdrawals validate, whatever happened earlier. The calls to paymentPeriod.Zending and cleanUp.Zending return nothing into the flag, and that stays as it is.

The fix is to accumulate instead of assign. I turn each assignment into bAuditOK &= validity = step(...). The compound &= on bools in C# does not short-circuit, so every step still runs even after a failure. That matters: later steps such as Withdrawal depend on the earlier ones having filled and cleaned Zendingen_ToSend and zendingen_Sent, and running the full chain also keeps all the diagnostics. I considered a short-circuiting form such as bAuditOK = bAuditOK && step(...). I reject it because it would skip the remaining steps after the first failure, which changes behaviour beyond the audit flag. The assignment to validity stays per step, so anything that reads validity right after a call still sees that call's own result.

One thing to check: accumulating only works if bAuditOK is true before the first step. With the old code its starting value did not matter, because the first step overwrote it. I need to look at where bAuditOK is declared or set before this block. If it could start false, or carry a value from an earlier phase of the method, the new form would report a failure that no step caused. I also want to see whether anything after the withdrawal cleanup assigns bAuditOK with a plain = again, since that would reset the accumulated result.

A test should run the SMPWIN declaration path on data where one early step reports a failure and the later steps succeed, and assert that the overall audit is false. A companion case with clean data should assert it is true, which guards against the flag starting false. A new DataSet-driven SMPWIN test class is being added alongside this. It is probably the natural place for such cases.